The default no-op handler for the StatementsChanged event in SessionStatementsModel names its ignored argument `param0`. That name is unclear and makes readers wonder whether the argument matters. The argument should be marked plainly as unused, and behaviour should stay exactly as it is.

StatementsChanged is an event of type Action<ObservableCollection<IStatementModel>>. It starts with an empty lambda so that raising it never hits a null delegate. That lambda takes one parameter called `param0` and never uses it. The name is awkward and tells the reader nothing. It could even suggest the collection was meant to be used and someone forgot. The usual C# convention for a deliberately ignored lambda parameter is a discard-style `_`, which states the intent directly.

I only rename the parameter and keep the empty-lambda initializer. I do not replace it with null checks at each place the event is raised, because that would touch more code for no behavioural gain. The rename is local to the lambda, so nothing else needs to change. Subscribers and callers see the same event signature. No new test is needed. The existing behaviour to keep pinned is that raising StatementsChanged with no subscribers still does nothing and does not throw.